Steering is reversed: pressing D moves the player left and pressing A moves it right, which is the opposite of what players expect from standard controls. D should steer the player right and A should steer it left, with the camera tilt still matching the direction of travel.

Right now the D branch calls MoveLeft and the A branch calls MoveRight, and a comment even records that mapping as intended. The tilt logic in each branch already has the sign I want: D sets lookRotation.y to CameraTilt, and A sets it to -CameraTilt. So only the movement calls are swapped. The least risky fix is to exchange the two calls within their branches and leave the rotation code alone. I also drop the stale comment so it stops documenting the wrong behaviour. I could rename or swap the bodies of MoveLeft and MoveRight instead, but other code probably calls them by name, so I leave them as they are.

A test should start a new game, hold D for a few frames, and check that CurrentX becomes positive and that the yaw falls between a small positive value and CameraTilt. Then it should start a fresh game, hold A, and check that CurrentX becomes negative.